The payment counter history form still creates its message box dialogs from the BrironexMessageBox type. The rest of the application is moving to SwilMessageBox, so this form should use that type too. Prompts then behave consistently and the form keeps building as the old type is retired.

The form creates a BrironexMessageBox in two places. One is the class-level objMsgbox field. The other is a local objMsgbox inside UndoPaymentMethod, which hides the field and is built again before the check on FKSeriesID and the wsSalesInvIsExist call. Many forms across the Sale, Inventory, CommonUI, Utilities and Payroll namespaces are moving to SwilMessageBox at the same time. This form has to follow so it stops depending on the old dialog type.

I am only swapping the type name at both construction sites. I keep the variable names and leave the local shadowing as it is, so nothing else in the method changes. I assume SwilMessageBox has the same instance Show/show overloads and result enums as BrironexMessageBox. That still needs a check against the calls further down in this file. A quick test should open the undo flow and confirm that its confirmation and error prompts still appear and return the expected results.